The spawn grid builder triggers compiler and IDE warnings: an unused local flag, a throwaway local in the bounds check, and casts that add nothing in the placement maths. The code should read cleanly and build without these warnings. Room layout, spawn positions and out-of-range detection must stay exactly as they are.

The placement expression casts `j` and `i` to float and wraps `array.GetLength(...) / 2` in an int cast. `GetLength` already returns int, so that division is already integer division and the int cast changes nothing. The float casts on `j` and `i` probably only widen a value that ends up as a `Vector3` component anyway. The comment still has to hold afterwards: with side 15 and step 25, cell (0,0) sits at (-175, 0, 174.9) and the centre cell at (0, 0, -0.1). The `isError` local in the generator is declared but never read, so it can go. The compiler will confirm that nothing else uses it.

The bounds check needs more care. It works by reading `array[index0, index1]` inside a try and catching `IndexOutOfRangeException`, and `temp` exists only to hold that read. I can't delete the read itself, or the check would stop detecting anything. Assigning the read to the discard `_` keeps the access and the exception while dropping the unused name. A quick check should confirm that the generated rooms, their positions, and the out-of-range results for edge cells all stay the same.